Submitting a points exchange (credits exchange) bill for audit when it has never been saved, so it carries no bill number id, is not refused the way it should be. The audit should reject such a bill with the "submitted bill must already be saved" message, so unsaved bills cannot move into the audit flow.

In the credits exchange bill app service, the audit path guards against unsaved bills with `input.BillNumberId <= 0`. The comment above it claims a null id also fails the check, but that is backwards. With a nullable id, comparing null with 0 is false, so the early `BillResultOutput` return never fires for null. A bill that was never saved has a null `BillNumberId`, so it slips through, which is exactly the case the guard exists for. The fix is to test for null explicitly alongside `<= 0`. I prefer that to something like `GetValueOrDefault()` because it states the intent plainly. I also correct the misleading comment so nobody trusts the lifted comparison again. Zero and negative ids keep being rejected as before.

For the test, I build `VipCreditsExchangeBillAppService` directly with the `IBillAppConfiguration` resolved from the container. Resolving through the container would probably give the proxy, which first checks the bill's settings in the account database, and I don't want that in the way. I call `Auditing` with only a `BillCode` set, leaving `BillNumberId` null, and assert that `result.Result.Message` equals "提交审核的单据必须已经保存". The test follows the existing `Boot()` and `ConnectionUtils.ClearConnection()` try/finally pattern in this test class.